The builder methods behind the main window's nav lists and item rows have names that say nothing about what they build. BuildMainLayout produces a group row, BuildPageLayout produces a source row, and names like BuildNavButton2, BuildNavButton3, BuildSpacedStackPanelAlt and BuildSpacedStackPanel2 force a reader to open each body to learn which list it serves. The wiring in MainWindow should read plainly, with each list clearly using the row and panel builders meant for it. Stale using directives should be dropped too. Nothing should change at runtime.

UseTemplates assigns an ItemTemplate and an ItemsPanel to each of SectionList, GroupList, VibeList, TopicList and SourceList, pulling factories from MainWindowXamlBuilders. The names are generic or numbered, and some are misleading. GroupList's rows come from BuildMainLayout, whose doc comment describes a group row with a remove button. SourceList's rows come from BuildPageLayout, although pages are a separate set of templates registered on PageHost. The panel names only hint at spacing and differ by suffix. So reading this method says little about which visual belongs to which list, and a wrong pairing would be easy to miss.

I want each builder named after the thing it makes and the list it serves: BuildSectionNavButton and BuildSectionListPanel, BuildGroupRow and BuildGroupListPanel, BuildVibeNavButton and BuildVibeListPanel, BuildTopicNavButton, and BuildSourceRow. TopicList and SourceList already share a single panel builder, BuildSpacedStackPanel2. Rather than split it into two identical methods, I keep one and call it BuildTopicAndSourceListPanel so the sharing is visible where it is used. I could also drop the builders and write the controls inline in UseTemplates, but the builders are a separate partial class spread over several files, so renaming keeps the change small and keeps each visual in its own place.

The renames have to land in every builder file as well as in this call site, because the method names are the only link between them. Any other references to the old names still need a search. Reflection or string-based lookups would not fail at compile time, so those need the closest look. While editing, I drop the using directives nothing refers to any more: System.Runtime here, and the long unused list in the section builder file, including HttpClient, cryptography, animation and the view-model namespaces. That file keeps only System, Avalonia, Controls, Data, Layout and Media. Whether the remaining imports are all still needed is worth a quick compiler check.

There should be no change in behaviour: same controls, same classes, and the same Template-priority spacing on each panel. A clean build is the main guard here. A light test could still build the window, check that each list's ItemTemplate produces the expected control for its view model, and check that each ItemsPanel yields a StackPanel with the spacing it had before.